The hyperlink span, the hyperlink label and the styled input field no longer build, because their lookups of the brand blue go through a `Colors.QuaraVelBlue` member that `Colors` no longer resolves to. Links and active input borders must keep showing the same QuaraVelBlue from the app's "Colors" resource dictionary. Until they compile again, no screen that uses them can be built.

Each HyperlinkSpan constructor (the default one, the `isMauiPage` one and the `BrowserLaunchMode` one) sets `TextColor` by indexing `App.ResourceDictionary[nameof(Colors)]` with `nameof(Colors.QuaraVelBlue)`. `nameof` only yields the string "QuaraVelBlue", but the compiler still has to resolve the member. In this namespace `Colors` now probably binds to `Microsoft.Maui.Graphics.Colors`, which has no such member, so the build fails. `nameof(Colors)` still gives "Colors" whichever type it binds to, so the dictionary part is fine.

I could add an alias or bring back a type that carries the member. That would only exist to feed `nameof`, though. Writing the key "QuaraVelBlue" as a literal keeps the lookup string identical, so runtime behaviour does not change. The trade-off is that a renamed resource key will surface at runtime instead of at compile time. The same edit applies to HyperlinkLabel and to the `ActiveColor` of the input layout, which also needs `ContainerBorderStyle.Rounded` changed to `RoundedRectangle`. Other uses of `nameof(Colors.X)` in the project still need a look. A test should construct each HyperlinkSpan overload and confirm that `TextColor` equals the "QuaraVelBlue" entry. A missing key would make construction throw.